In the ragdoll state, the field holding where the body ended up is named `puppetMasterAveragePosition`, but it only stores the puppet master hip's position. Nothing is averaged. Rename it so the name says what it holds and readers are not misled about how the get-up location is chosen.

When the ragdoll ends, `RagdollState` reads `controller.puppetMasterHip.transform.position`, stores it in `puppetMasterAveragePosition`, and moves `controller.transform.position` there before switching to `GetUpFromRagdoll`. The comment above it says the root is moved to where the hip ended up. The field name suggests an average over the puppet's bones, which would mislead anyone debugging where NPCs stand up. The fix is a pure rename to `hipPosition`; behaviour stays identical. I considered dropping the field and assigning the hip position directly. I keep it because it is a private member and may be read elsewhere in this class, which I still need to check before touching more than the name.

The field is private, so any other references can only be inside this class. A compiler pass will catch any I miss. The same cleanup gives clearer names to a few locals in other files, `temp` in `ChangeToPreviousState` and `bnc` in `EnemySight`. Those are also renames only. There is no behaviour to test beyond confirming that NPCs still get up at the hip's resting location.